The comments above the LEGACY_ENTITY_GENERATION blocks point to the built classes by numbered file names such as ISlide.2.cs and ISlide.9.cs. Those names no longer say what each file holds. The comments should name the files that really hold the built types now, so a reader can find the live copy of a class.

In this file, two LEGACY_ENTITY_GENERATION guards (one above the text-scroller settings class, one above AlternateElementFill) say the built copy is in ISlide.2.cs. The same kind of pointer appears across the other ISlide partial files, for example ISlide.5.cs, ISlide.7.cs, ISlide.8.cs, ISlide.9.cs and ISlide.11.cs. The built types are now split into files whose names give the nesting path and the range of types they hold. That makes the numbered names stale. The code is fine; only the comments mislead. For these two guards the right target is ISlide.Types.IElement.Types.TextScrollerThroughRalvaviaText.cs.

I keep the comment wording and change only the file name, so the guard lines still read the same everywhere. The preprocessor symbol and the code inside the blocks stay as they are. The XML doc comments on IRalvaviaText and IStatusText also name files in parentheses and need the same fix. Nothing compiles differently, so the real check is a search that finds no numbered ISlide.N.cs references left in any of the ISlide partial files.